The Challenges tab in the menu is a placeholder today: the scene builder puts a plain content panel in the third tab slot and only renames it, so opening the tab shows nothing. Kills, headshots and crates are counted into the player's daily and general challenge progress, but the player cannot see that progress or claim rewards. The tab should show the four daily challenges and one row for each general challenge, each with its progress bar. That also lets tests drive the tab through the built Menu scene: claiming, tier changes and the daily reset.

At present the builder passes typeof(UIScreenContent) as the third entry of the Panels call that creates baseScreen.Tabs in BaseScreenTabs order, then sets Tabs[2].name to "ChallengesContent" so the hierarchy looks right. The comment says why: the content class was not written yet. Now that a ChallengesContent component exists, I can list it in that slot directly. The rename then has no purpose, since the panel should take its name from the type the way the other tabs do. I also cast Tabs[2] to ChallengesContent, alongside mission, armory and shop, so I can fill it in further down.

Below the armory setup I build the rows. There are four daily rows, matching the four entries in the player's DailyChallengeIds and counts. The general rows are sized from ChallengeLibrary.Instance.General.Length and not from a fixed number, so adding a general challenge to the library adds a row without touching the builder. Both use Many<ChallengeUI> with a CanvasGroup, probably so a row can be faded or blocked. Each ChallengeUI needs its ProgressBar child. Rather than writing two loops, I walk challenges.GetComponentsInChildren<ChallengeUI>(true) and call Own on each row. I include inactive rows so none is left without a bar. One thing I still need to check is that ChallengeLibrary.Instance is loaded when the builder runs.

The tests should open the menu as a returning player, press tab 2, and read rows from the built scene. They should check the daily bar label (such as "1/15"), that a second Claim does not pay twice and that the tutorial step advances. They should also check that no exceptions are raised, which would catch a missing ProgressBar or an unassigned row.